When reading the customer deployments fails with a SQL error, the signature cache is still built, possibly with an empty or partial tenant list. That silently serves signatures for missing tenants. If the tenant list cannot be read, the cache should fail to construct instead.

Right now GetCustomerDeployments catches the SQL exception, logs it, closes the connection if it is still open, and then falls through to return lstTenants. Whatever was gathered before the failure, which may be nothing or only some tenants, goes back to the SignatureCacheO365 constructor. That constructor already refuses to exist when a tenant's domain list is missing, so quietly accepting a truncated tenant list breaks that same promise. The simplest fix is to keep the logging and the connection cleanup in the catch block and rethrow afterwards, with a bare throw so the original stack is kept.

Both doc comments need updating: the constructor now also throws when the tenant list cannot be read, and GetCustomerDeployments no longer returns partial results. Callers that create the cache probably need a look to confirm they handle a construction failure. A test should force a SQL error during the read and assert that the exception reaches the caller and no cache instance is produced.